The edit control exposes a zoom-to-fit action, but callers cannot ask what zoom would fit the designer's content without changing the zoom. An auto-zoom scale is needed so that other editors and features can read the fit zoom and decide whether to use it.

Today the only fit logic is in ZoomToFit. It measures the content bounds and assigns the result of GetZoomToFit to WindowZoom, so reading the fit value also changes the view. I want a read-only, overridable property, AutoZoomScale, that computes the same value and leaves WindowZoom alone. It reuses GetZoomToFit with the control's ActualWidth and ActualHeight, which keeps it consistent with ZoomToFit. I make it virtual so that editors with their own layout can supply a different scale.

There are edge cases. When Designer is null, or its EditPanel has no UI element, there is nothing to fit, so I return the present WindowZoom. When VisualTreeHelper.GetDescendantBounds is empty, for example before layout or with an empty panel, I fall back to the panel's DesiredSize so the result is not based on an empty rect. Tests should cover three cases: no designer returns WindowZoom, an empty-bounds panel uses DesiredSize, and reading the property never changes WindowZoom.